The BitMask class and its Enumerator hard-code the cell count of the 61-cell board. The literal 61 sizes the bit tables, 60 ends the init and count loops, and 61 bounds MoveNext. The same numbers are scattered through the puzzle, symmetry and navigation code. The class should take the board size from one shared definition, so the magic numbers cannot drift apart and the board size is defined in one place.

Right now BitMask allocates its static BitOn and BitOff arrays with a length of 61. Its initializer loops run while i is at most 60, building MaxValue and the off-masks, and the set-bit count loop stops at the same bound. The nested Enumerator has its own 61-long BitOn table, initialized up to 60, and MoveNext scans while Index is less than 61. These are the cell count and the last cell index of the puzzle, written out as literals. The Puzzle class is being given named constants for its cell, constraint and candidate counts, so BitMask should use Puzzle.CellCount for array sizes and exclusive bounds, and Puzzle.CellMax for the inclusive do-while bounds. That keeps each loop's existing comparison operator, which is the least risky choice. Rewriting the loops to iterate over the array's Length would also work, but it would hide the link to the puzzle's dimensions.

One thing to watch: a long holds 64 bits, so CellMax must stay below 63 for the 1L shifts and the MaxValue sum to stay valid. The current value of 60 is fine. The Symmetry, Puzzle constructor and navigation code get the same treatment at the same time, and any other stray 60 or 61 literals still need a look. A test should check that MaxValue equals 2^CellCount − 1, that counting every bit of a full mask gives CellCount, and that enumerating the full mask yields every index from 0 to CellMax.